Saving a castle keeps only its bricks. Any flags placed on the structure are lost, so after a reset or a reload the castle comes back without them. Saved layouts should bring flags back in their team colour, standing on their restored bricks. Older saves without flags must still load.

Right now PhysicsCastleStructureSaveData holds only a required bricks array, so flags are never written or read back. I want a second array, left optional rather than Required.Always, so a file saved without flags still deserializes. Each record holds what BuildFlag takes: the placement origin and rotation, plus a bool for colour. An enum would be more general, but there are only Red and Blue, and a missing bool reading as false, meaning Red, is a fine default.

On the save side, I find flags through their WavingTeamFlag cloth and take the root two parents above it. So a flag whose upper pole has broken away is skipped, not saved. I shift the root up by half a brick height to get back to the origin. On load I rebuild flags only after every brick exists and Physics.SyncTransforms has run. The player's chosen flagTeamMode has to be kept and restored afterwards.

There is also a risk in FindFlagSupportBrick. Bricks removed by ClearStructures stay in the scene until the frame ends, so the raycast could land on one of them. That search also has to skip any brick that is no longer in bricks.

The tamper test locates the brick array by the last ']', which would now fall inside flags, so it needs to use the first ']' instead. I also want a test that places a blue flag, resets, and checks that the blue cloth and the kinematic lower pole come back at the expected heights.